Tapping Next after finishing the second-to-last level of a chapter opens that chapter's last level with a different board width than the levels menu gives it. That level should keep its chapter's width on both paths, so the two stay consistent.

The Next path probably works out the chapter from the level number with something like level / 20 + 1. That is off by one at the boundary: level 60 is counted as the next chapter, so its width jumps early. The menu path keeps the chapter's width. The fix is to count chapters as (level - 1) / 20 + 1 wherever the Next flow picks the width. I would rather fix that arithmetic than special-case the last level, and the rule tests' chapter boundaries (such as 200 versus 201) need to move to match. Other places that derive the chapter from a level number still need a look for the same slip.

For the test, I start with lastChapterN at 3 and level 59 completed, then enter Level-59 from the menu and play it out. After tapping Next, the board should read "normal level 60" and LevelGenerator.x_pipes should equal 6. The loading-scene test currently waits 0.5 after tapping the mode. I am raising that to 1 so the level icon has popped in before it is tapped.